Several UI scripts build their rectangles the same way: they load the "Prefabs/UI/UIRect" prefab, then set anchorMin, anchorMax and pivot by hand, and sometimes the anchored position and size as well. Each of the icon holders, icons and inventory item holders repeats these lines. The setup should live in one shared place, so that the rectangles are made the same way everywhere and the scripts stay short.

In this script the constructor loop instantiates the UIRect prefab for each IconHolder and sets anchorMin, anchorMax and pivot to (0,0). It leaves the position to IconHolder.Init. _createIcon does the same and also sets anchoredPosition to zero and sizeDelta to 50×50. The item-holder grid elsewhere repeats the pattern with anchors at (0,1) and pivot (0,0). I want these to go through a helper on UICommand. The helper takes an optional size, and optionally a position and anchors, and defaults everything to the bottom-left (0,0) layout this file uses. Then the holder call needs no arguments and the icon call passes only its size. A shared helper is better than a local private method in each script, because the item-holder grid needs the same thing with different anchors.

One edge case needs a look. The IconHolder path never set sizeDelta, so the holder kept whatever size the prefab has. The helper's default size must not change that by accident, or the holder layout could shift. The helper still returns an unparented object, so SetParent(transform, false) stays at the holder call sites. A test should check that icons and holders come out with anchors and pivot at (0,0), that icons are 50×50 at position zero, and that item holders keep their (0,1) anchors.